Several view models handle their own PropertyChanged events with a private method named OnPropertyChanged. That name usually means the method that raises the event, so the code is misleading and can be confused with it. Give these handlers a name that is clearly a handler, the same in every view model, with no change in behaviour.

In this view model, the constructor path passes AutoCleanupAction a pair of lambdas. One attaches a private OnPropertyChanged(object, PropertyChangedEventArgs) to the view model's own PropertyChanged and the other detaches it. The same pattern appears in the Home, ProcessEditor, EventLookup and ServiceProcessExplorer view models. Some of those attach and detach the handler through their own register and unregister methods instead. The base view model probably has its own OnPropertyChanged that raises the event. If so, the private handler hides or overloads it, and anyone reading the code cannot tell which one is meant. I am renaming the handler to HandlePropertyChanged in each class rather than renaming the base member, because that base member probably has many callers.

The risky part is that the attach and detach lambdas must name the same method. If one reference is missed and a base OnPropertyChanged with a matching signature exists, the code could still compile but bind to the wrong method. Then the unsubscribe would silently detach nothing. So I will rename every reference in each class and then search for any stray OnPropertyChanged subscriptions. Tests should confirm that behaviour is unchanged. A property change should still reach the handler, for example re-evaluating OK or marking the editor dirty. After cleanup, the handler should no longer run.